The generated API client in the Sydatra.Api.Client namespace declares several generic-instantiation base types as abstract. These include SelectRequestBaseOfDayTypeFilter, SelectRequestBaseOfDiscountTypeFilter, SelectResponceBaseOfDiscountTypeView and SelectResponceBaseOfDiscountTypeToServiceView. Because they are abstract, callers and code elsewhere cannot create or deserialize them directly. Response payloads should deserialize straight into these types, and requests should be buildable without a hand-written subclass. These types should therefore be concrete, with the generated JSON constructors and the rest of their shape unchanged.

Today the client generator emits these select request and response base classes as public abstract partial classes. Each has a protected constructor marked with Newtonsoft.Json.JsonConstructor that takes either a filter and a Paginator, or a collection of views and an int total. Newtonsoft cannot instantiate an abstract type. So deserializing a response into, say, SelectResponceBaseOfDiscountTypeView probably throws unless some derived type exists and is the declared target. The schema likely marks these as abstract because server-side they are generic bases. On the client the concrete instantiation is all there is, so nothing needs to derive from them.

My fix is to drop the abstract modifier and leave everything else alone, including partial, the GeneratedCode attribute and the protected JsonConstructor. Newtonsoft can call a non-public constructor once it carries JsonConstructor, so deserialization should work. Making the constructors public would also let callers build requests directly. That goes beyond the minimal change and touches generated signatures, so I'm holding off on it. Removing abstract is also preferable to writing empty subclasses, which would add types for no reason.

This client file is regenerated, so the same treatment is probably needed for every other SelectRequestBaseOf and SelectResponceBaseOf type, including ones outside these hunks. The generator setting or template also needs a look so a regeneration does not bring abstract back. Any existing derived classes in other partial files would still compile. A test should deserialize a JSON payload with data and total into SelectResponceBaseOfDiscountTypeView and check both values. It should also round-trip a SelectRequestBaseOfDayTypeFilter with a filter and a page.